In the add-in code that looks up a sender's SMTP address through MAPI, the local variable that receives the buffer from HrGetOneProp is called mapiProp. That name suggests it points to a MAPI property object, like the IMAPIProp interface held in entryProp. It actually holds an allocated SPropValue buffer. The confusion makes the cleanup order and the MAPIFreeBuffer call harder to check. I want the variable named after what it holds, so a reader can tell the returned property value apart from the interface it was read from. Behaviour must not change.

Today the method declares three IntPtr locals up front: mapiProp, comObj and entryProp, along with entryPropId, which is set to PR_SMTP_ADDRESS. entryProp is the queried property interface and is passed to HrGetOneProp. The third argument, mapiProp, comes back as a pointer to an SPropValue allocated by MAPI. The code returns an empty string with a warning if that pointer is zero. Otherwise it marshals the pointer into an SPropValue and copies the ANSI string out. The finally block frees the buffer with MAPIFreeBuffer and then releases the interfaces.

The trouble is only in the naming. entryProp and mapiProp sound like two versions of the same kind of thing, but one is a COM interface to Release and the other is a MAPI allocation to free with MAPIFreeBuffer. Mixing up those two cleanup paths is a common mistake, so I want the names to make the difference obvious. I'm renaming mapiProp to propValue, which matches the SPropValue struct it holds. I considered renaming entryProp as well. It already reads as the property source, though, and keeping the change small makes it easy to review. A wrapper type or SafeHandle for the MAPI buffer would be a bigger change than a clarity fix needs.

Every use has to follow the rename: the declaration, the ref argument to HrGetOneProp, the zero check, the PtrToStructure call, and the guard and MAPIFreeBuffer call in finally. Missing one would either fail to compile or, if something else in scope happened to share the name, quietly point at the wrong thing. I should search the rest of the method for any remaining mapiProp. The existing comments describe "the MAPI buffer" and not the variable name, so they can stay as they are. The warning text also stays the same.

Behaviour is unchanged. The same early return on a zero pointer, the copy before the free, and the release order all hold. The edge cases to keep in mind are a zero buffer and an exception inside the try before the buffer is assigned, and both still go through the propValue != IntPtr.Zero guard. No new test is needed beyond any existing ones. If there is a test, it should confirm that a missing property returns an empty string and that a present one returns the copied address.